The lever that picks who goes first shows "player 1 wins" on the first pull. After that it shows "player 2 wins" on every pull, so it never hands the turn back to player 1. Each pull should alternate between player 1 and player 2, so that the lever is a fair way to pick a player.

In leverScript, OnMouseDown moves turn from its Start value of 6 to 0 on the first click. The turn == 0 branch writes "player 1 wins" and sets turn to 1. The turn == 1 branch writes "player 2 wins" but never changes turn, so every later pull lands in that same branch. The comments there describe this stuck state. The simplest fix that fits the existing two-branch structure is to set turn back to 0 in the player 2 branch. That branch then mirrors the player 1 branch, and I don't need to rework the done/turn setup. The comments about the one-shot behaviour go, and the first-click comment should just say player 1 pulls first.

For the screen test, the existing case only checks the first two pulls, which passes even with the bug. I'll rename it to say the lever alternates. A third pull must show "player 1 wins" again, and that check pins the fix.